Several test classes each carry their own private copy of the same "deal damage to a character" helper. Each copy builds a BattleShootInfo and sends the TakeDamage message. One of them, the Kill helper in FlowTests, builds its damage info differently from the others and sets no damage type. We want a single shared way for tests to hit a character, with an amount and an optional critical flag, living with the other shared test world helpers. Every suite should then deal damage the same way, and a change to how damage is delivered only has to be made once.

Right now this test class and at least one other each define a private static Hit(GameCharacter target, int amount, bool critical = false). The two bodies are identical. Each creates a BattleShootInfo, sets damageAmount and isCritical, sets damageType to DamageType.Physical, and calls target.SendMessage with GameMonoMessage.TakeDamage.ToString(). FlowTests has its own Kill helper that does almost the same thing. It sets only damageAmount to 1000000 and leaves damageType and isCritical at whatever BattleShootInfo defaults to. That makes three places that know how damage reaches a character, and one of them has already drifted from the others.

The shared World test class already holds helpers such as Cast, Battle, Wait, Find and All. The tests already reach for those through World., so Hit belongs there as a public static method with the same signature and body. I considered keeping the local copies and only fixing Kill, but that keeps the duplication that caused the drift. A shared base class for the test classes is another option. It would be a heavier change than moving one method onto a helper class every test already uses.

In this file every call site becomes World.Hit: the health clamping test, the health bar and critical display test, the plague test and the healing buff test. Each keeps the same arguments, so the amounts, the critical flag on the health bar test and the expected values stay exactly as they are. The other test class loses its copy too, and its wave-spawning loop calls World.Hit(monster, 100000). Kill in FlowTests becomes a one-line wrapper around World.Hit(target, 1000000). That keeps the name the flow tests read well with.

One subtle point is Kill. It will now send damageType Physical and isCritical false explicitly, where before those fields kept BattleShootInfo's defaults. I should check what those defaults are and whether anything in the damage path depends on the type, such as resistances or a mitigation step. A million damage should still kill through any mitigation. Even so, the flow tests are worth rerunning to confirm the battle-win paths still finish. I also need to make sure no other test file still defines its own Hit. One would not conflict, but it would leave the duplication half done.

No new behaviour needs pinning down. The existing assertions are the check. Health should clamp at 0 after a huge hit and show 4000 after the earlier heal. The slider should read 0.75 after a 1000 critical, and the "1000" critical label should appear. The monster should be Dead with 10 gold after the follow-up hit, and the plague and healing numbers should be unchanged. If all of these still pass with World.Hit, the move kept the behaviour.